In prospecting mode the player only gets the prospecting panel. There is no on-screen list of what the scans have found, no sign that the veins are about to renew, and once they do, nothing asks for the free scan that is due again, so the finds go stale until the player acts. Revealed veins also cannot be found again from the prospecting view. The prospecting view should have a toggleable list of current finds, including revealed veins, with a way to jump to each one's info box. It should show when a rescan is pending and fetch fresh finds automatically after renewal. All of this should close when the player leaves prospecting.

Today the end-to-end prospecting test switches to `GameStateEnum.PROSPECTING`, waits for `ProspectingPanelWidget` and presses the "DeepScan" button. It then checks that stat 1 drops from 60 to 10, that `prospecting.RevealedObjects` holds 4 entries and that `_player.ScannedVeins` holds 8. Returning to the world map, it waits only for the panel to lose `IsInitialized`. Later it selects probe 40, reveals a vein, and checks the server's `RevealedVeinData` and the spent probe. That covers the panel and the client model. The prospecting widget the player actually reads is never exercised.

What the client lacks is the player-facing side of the same data. Alongside the panel, the prospecting state should show a widget whose toggle (a `BasicToggleButtonWidget`) opens a list of `ListEntry<ProspectingItemEntryModel>` rows. Those rows should mirror `RevealedObjects` by id. The list item types probably belong in their own `Prospecting.RevealedItemList` namespace, which the test imports. Deriving the rows from `RevealedObjects`, and not keeping a second copy of finds in the widget, keeps the list from drifting out of step with the model the rest of the client already uses.

The renewal part is the subtle one. When the deep scan's answer comes back shortly before `_server.World.NextVeinRenewal()`, the client needs to know a rescan is coming and show a rescan widget. After renewal plus some padding, the widget itself should request the free scan that is due again. I want the widget to drive this rather than the panel or the player, because the player may never press anything, and the finds would otherwise sit stale. The padding matters. If the client asks exactly at the renewal instant it can race the server and get the old answer, so the widget waits a bit past renewal. The test should tolerate that wait with a longer `RunUntil` timeout, and 15 looks reasonable.

Edge cases to pin down. After the automatic scan, `ScannedVeins` grows to 12. `RevealedObjects` still holds 4 entries, but every id must be greater than the largest id scanned before. That proves the old finds were replaced, not merged. Leaving prospecting has to tear down both the panel and the widget, so the exit wait now requires both to be uninitialized. A revealed vein only appears in the list when its map object is loaded. The test should therefore call `_worldMap.WorldmapObjectsRequest` for the vein's coords and wait for `GetObjectById` to return it, the same way the world map's view would load the area around the base.

The revealed-vein row needs a dedicated entry type with a "Locate" button. Pressing it should close the list and open the `RevealedVeinInfoBox` for that object. Whether the info box reads the object from `_worldMap` or from the entry model still needs checking. The test should assert on the info box's `Model.WorldMapObject.Id` either way. Server and client wiring are in other files: the deep-scan response carrying renewal timing, and the widget's subscription to state changes. I will need to confirm that the fake clock `_now` is what the widget consults, or the test cannot control renewal.

So the test should extend the existing scenario rather than start a new one. It should open the list and compare its ids to `RevealedObjects`. It should set the clock one second before renewal, deep-scan, and see the rescan widget. It should advance two seconds and see 12 scanned veins and 4 fresh finds. It should confirm everything closes on return to the world map. Finally, after the probe reveal, it should re-enter prospecting, find the vein entry, check its model id, press Locate and check the info box shows that vein.